The ribbon still wires in an address group that is no longer wanted, so WordRibbon should stop taking it, exposing it or refreshing on its changes. The wait view is also held as a dynamic purely so the class can load where WPF is missing. That costs compile-time checking on every use of the view. It should be typed as the real wait view. The ribbon tests must keep checking callback signatures and authorization without loading WordRibbon in WPF-less environments.

Today WordRibbon takes an AddressGroup in its constructor, exposes it as the Address property and subscribes Refresh to its PropertyChanged, alongside the other groups. Dropping the group means removing all three: the constructor parameter, the property and the subscription. The rest of the constructor stays as it is. Whatever registers or resolves the ribbon probably injects by type and needs no change. I still need to check the ribbon XML and any other code for tags or references that name Address.

The _waitView field is dynamic only so WordRibbon loads where WPF is missing, since routing and authorization need no window. I would rather have a typed WaitView and compile-time checking than keep that workaround. The cost is that WordRibbon now pulls in WPF when it loads. The tests that used reflection on typeof(WordRibbon) to find a group's property type will break in environments without WPF.

So the signature test should resolve a tag's group through its own map from property name to group type, listing Icons, Document, EditorialUnits, Links, Others, SipLex, DocumentDate, App and Test, with no Address. A target with no view model is treated as having no signature. For authorization, the cases that read attributes from methods such as App.OnContact or Links.OnCheckDocument reach through WordRibbon, so they have to go. What is left pins down the no-target behaviour: denied when not authenticated, allowed when signed in. The map must stay in step with WordRibbon's groups.